The playthrough tests for the arcade game check too little and are fragile in places. Nothing shows that a targeted power leaves its placement preview on screen until it is used. Freezing is only tested on the first level. Pausing from the menu during the energy timer is never exercised. Clearing a level is never checked for its door-unlock sound. The room-scene check also depends on the exact header text of the screen dump. I want the tests to cover these behaviours and to stop breaking on dump formatting, so that regressions in gameplay and audio are caught.

The scenario tests drive the game through scripted `Play` commands and then inspect the results: services, `OneShots`, NPC state, and the text dump returned by "show". The menu test checks the room dump for the literal "== Scene: Room Scene". That ties it to the dump's header format, when all it cares about is that the room scene is loaded. I'll loosen it to just "Room Scene". That is probably enough to tell the room apart from the menu.

For targeted powers, the tests currently pack the button click and the tap into a single `Play` call. That means they can't look at the state in between. For Shock I want to prove two things: that a "Placing Graphic" object exists after "click Shock" and before the tap, and that it is gone once the tap lands on Joseph. A preview that never appears or never clears is exactly the kind of bug that passes the coin and stun assertions unnoticed. So I'll split the commands and use `Find` with `Assert.NotNull` and then `Assert.Null`. I'll split the James freeze test the same way. That keeps both powers on the same click-then-tap flow, and it probably gives placement mode its own step before the tap arrives.

In the second-room test, after the barricade is placed, I'll add a Freeze on Joseph. After the tap I'll check that some NPC at Joseph's grid position has `CurrentMovementSpeed` of 0. This shows that freezing works outside the first level and doesn't break the later door and puzzle assertions. The check goes through `Npcs` and matches on grid position rather than reading Joseph directly, so it asserts on the NPC actually found on that cell. The existing waits for the door and for James still follow, which catches any side effect the freeze has on puzzle progress.

For the energy timer, the test simply waits "5.1". I'll open the pause menu with Escape, click Resume, and then wait 5. Coins should still reach 6 and "EnergyReceived" should still fire. That exercises the real pause flow through the UI in the middle of a running timer, not only the `GameStateManager` calls used elsewhere. The exact timing margin needs a look, since the key and click steps take some frames of their own.

Finally, in the audio test, right after the resume check I'll notify `LevelCleared` through the `Mediator`. Then I'll assert that the last one-shot is "LevelDoorUnlocked". It has to be the last one, not merely present, so that a stale earlier sound can't satisfy the assertion. The existing repeating-FX checks after it stay as they are.